The `NetworkMode` values are named differently in different places. The VirtualBox code uses `BRIDGE` and `HOST_ONLY_WITH_NAT`, Hyper-V uses `HostOnly` and `Bridged`, and the defaults use `Internal` and `External`. They need to settle on one set of names so the appliance runtimes agree and the code builds and is testable.

The VirtualBox network attachment code checks `network.Mode` against `NetworkMode.BRIDGE`, and against `HOST_ONLY` or `HOST_ONLY_WITH_NAT`. Elsewhere the same enum is referred to as `HostOnly`, `Bridged`, `Internal` and `External`. Those names cannot all exist at once, so the references need to converge. I am settling on `HOST_ONLY`, `BRIDGED` and `NAT`, matching the upper-case style used for `ApplianceRuntimeType`. In this method `BRIDGE` becomes `BRIDGED`. `HOST_ONLY_WITH_NAT` becomes `NAT`, which still leads to the NAT network attachment with `adapter.NATNetwork` set to the network name. The other branches stay as they are.

Every other switch and default has to change with it. That covers the VirtualBox and Hyper-V network factories, the two network classes' `Mode` properties and the computer's default `NetworkMode`, which becomes `BRIDGED`. Any serialized config values probably need checking. A test should confirm that each mode selects the expected network type and that unsupported modes throw.